The prefixGrammarFiles method is hard to read. Its variable names are misspelled, it uses a temporary string it doesn't need, and it resets the same variables several times for no reason. Clean it up so the next person can follow it, without changing which paths end up in either grammar list.

Right now prefixGrammarFiles reads ReportingSettings.ReportingGrammarPath into gramaParfix. It then walks commandGrammars and writes the prefix plus each entry back at a running index, and does the same for dictationGrammars. Along the way it builds each result in grammarTemp before assigning it. It also resets grammarTemp and gramaCnt twice in a row between the loops and once more at the end. None of that state is used after the method returns, so the repeated resets and the temporary variable are noise.

I'll rename to grammarPrefix and grammarIndex and assign the concatenation directly. I'll keep one index reset before the second loop and drop the trailing resets. I'm keeping the existing foreach-with-counter shape, not rewriting it as a for loop, so the iteration behaviour stays exactly as it is. A check should confirm that after the call every entry in both collections equals the prefix followed by its original value, in the same order.